There is no test for how the charge detail page handles an overdue past-year property tax debt when the source has no INDEJETAPR preference limiting which years get the adicional surcharge. Such a debt should show its base line plus an "Adicional" line at that year's A rate, and the total should include both. Without a test, a regression could quietly drop or miscompute the surcharge for past years.

The class already uses the shared ChargeDetailData fixture with source P095 and tests such as SpanAndParcelBoundTheLines. None of them isolates the adicional for a past-year debt when no year-limit preference is set. Reusing P095 would mix in its other parcels and rates. So I give the test its own source, Q095. It first deletes any Q095 rows from alpredio, almovedopre and altasaaccesoriospredial, which keeps it repeatable. Then it inserts one urban parcel, 9521, with one 'NVO' statement of 1000 for period 1 of year Y-1, due on February 28 of that year. Last, it adds an altasaaccesoriospredial row for Y-1 of type 'A' at rate 0.15. No INDEJETAPR preference is inserted for Q095, and that missing preference is the condition being tested.

The page request covers only Y-1 period 1 through Y-1 period 1 for that parcel. That should make the output exactly two lines. The first is "Impuesto predial anterior 1000.00". The second is "Adicional 150.00", which is 1000 times 0.15 at the rate of the debt's own year, not the current year.

The test checks the full line list in order, so any extra accessory, such as a recargo or multa, or a missing adicional, fails it. It also checks that Total is "1150.00". One thing still needs a look: whether other accessory rules, like surcharges that depend on the 2/28 due date, would add lines here. The expected list assumes they don't apply with only an A rate configured.